Three problems in this geometry/rendering file need fixing. After drawing, the normal and color vertex attribute arrays are left enabled, which can leak into later draws. The revolved/arc surface routine moves the object again after building it, so it ends up offset. The sphere builder leaves debugging behaviour behind: it overwrites the document's active text height and drops a numeric label on every generated vertex. All three should be cleaned up.

In the normal-shader draw path, the code enables attribute arrays for position, normal and color, then calls glDrawArrays. Afterwards it disables only mPositionHandle. The normal and color arrays stay enabled and point at client memory whose pinned handles are freed right after. That leaves stale GL state for the next draw that uses different attributes. The fix is to also disable mNormalHandle and mColorHandle at the same spot, before the handles are freed. Switching to a VAO or a shared cleanup helper would be a bigger change, and this mirrors the existing position call. In the routine that builds the arc with GenerateArcPie and passes it to AddRevolvedSurface along with pDirection, a trailing Move(pDirection) runs afterwards. Since pDirection already goes into AddRevolvedSurface, the extra move probably shifts the result a second time, so I'll drop it. Callers that relied on the offset will still need a look.

In the sphere generator, Document.ActiveTextHeight = 1.0 changes a document-wide setting as a side effect. Document.AddText labels each vertex with the running counter. Both look like leftover debugging, so both go. The counter increment can stay harmlessly. Tests should check that no text entities are added when a sphere is built, that ActiveTextHeight is unchanged, and that the revolved surface's bounds are not displaced by an extra pDirection.